The inspection registration code that validates dispense values and fills the registration grid is hard to read and easy to break. It compares the function mode against bare hex numbers for the SuperMulti and SuperForward run modes, while the registration modes in the same checks use named values. A running variable with an unclear name holds the largest absorb value already validated, and the loop index over grid rows is named as if it counted something else. Make this logic self-explanatory so it can be maintained safely, with no change to what the form validates or displays.

Today the method that builds `m_SuperMultiData` from `dataGridViewRegist` and the method that loads it back into the grid both branch on `m_dwFunctionMode`. The registration modes are written as `SuperMultiInspectionForm.SM_REGISTRATION_MODE` and `SF_REGISTRATION_MODE`, but the run modes appear as the literals `0x000` and `0x010000`. A reader has to know that `0x000` means the SuperMulti run and `0x010000` means the SuperForward run. The same literal is written several times: when setting `nInspectionMode`, when choosing the SuperMulti or SuperForward branch, when deciding `bMultiAbsorb` with `CheckMultiAbsorbValue(60)`, in the per-row absorb check, and in the loader. A typo in any one copy would go unnoticed.

I'll replace each literal with a named constant: `RUN_SUPERMULTI_MODE` for `0x000` and `RUN_SUPERFORWARD_MODE` for `0x010000`. They are unqualified, so they have to resolve inside this class. I still need to check whether they already exist somewhere in the class. If they don't, I add them here with exactly those two values. If they live elsewhere, I confirm they aren't defined a second time. I'm not moving them onto `SuperMultiInspectionForm` next to the registration constants. That would touch another type just to rename two values, and none of the current uses depend on it.

`nBefMode` is the worst name in the method. It has nothing to do with a mode. It holds the largest dispense value, or absorb-plus-dispense sum, that has already passed `CheckMultiAbsorbValue`. Each check is skipped when `nBefMode < value` is false, and the variable is raised only after a check succeeds. I'll call it `nMaxCheckedValue`, since that describes what it stores. The inner `if (nBefMode < ...)` guards just before each assignment are redundant because the outer condition already holds. I'll leave them alone so this stays a pure rename and the control flow doesn't change.

The loop variable `nMat` indexes `dataGridViewRegist.Rows`. In the SuperMulti branch it also produces the pipette number in the failure message through `nMat + 1`. Both loops, in the SuperMulti and SuperForward branches, get `nRow`. Each loop declares its own variable in a separate block, so renaming both can't collide. In the loader, expressions such as `(double)(nValue / 10.0)` cast to double something that is already double because of the `10.0` literal. Dropping the cast leaves the division and its result unchanged, including the `"#.#"` and `"####"` formatting and the `>= 20.0` thresholds.

The edge case that matters is the value behind each name. If either constant doesn't equal its literal exactly, every branch silently swaps behaviour. The registration-mode checks would still pass while run mode got treated as the other product. A stray rename that misses one occurrence of `nBefMode` would fail to compile, which is a useful guard. A missed `0x000` would compile and just look inconsistent, so I'll search the whole file for the remaining literals afterwards.

Tests should show that behaviour is identical. In the SuperMulti run mode, a grid whose values exceed the multi-absorb limit must still show `ids_FailAbsorbValueSM` with the correct pipette number. Values at or below a value already checked must not trigger a new check. In the SuperForward run mode, saving a grid and loading it back should give the same address, dispense and mixing cells. That includes values of 20.0 and above, formatted with `"####"`, and values below 20.0, formatted as before. `nInspectionMode` should still be 0 for both SuperMulti modes.